The service still keeps its compliance and CSID responses in the ComplianceResponse type from the separate SaudiIntClassLibrary. These responses should be held in the service's own view data models, so the service no longer depends on that library for its response shapes.

In the SaudiIntegService namespace, two public static fields, ComplianceResponse and csidsResponse, are each created as a SaudiIntClassLibrary.ComplianceResponse. Methods such as ApiAuth probably fill them. The service is gathering its response shapes under an EinvoiceService.ViewsDataModel namespace, which already gains at least an InfoViewDataModel class. So I am switching both fields to EinvoiceService.ViewsDataModel.ComplianceResponseViewDataModel. I write the full names inline, as the old code does, so there is no clash with the field named ComplianceResponse. Putting an alias or a using directive at the top would make that clash more likely.

The new model has to carry the same properties the old type had. Every place that deserializes into these fields or reads them, inside this class or outside it, still needs a check, because a property name or casing that differs would quietly leave values null. A test should deserialize a sample compliance response and a sample CSID response into the new type. It should then check that the token and secret fields come through the same way they did before.